Each login mode (live subscribed, back-testing, TrendPlus, and the live visitor and registered modes) should run its own essential-data loading and its own after-login steps. Each should also report status changes and messages to the UI through callbacks handed in by whoever creates it. Today that wiring is not stated where each login class is defined. That makes it easy for a mode to end up with the wrong data or follow-up steps, and hard to see which services a given login uses.

Right now LiveSubscribedLogin, BackTestingLogin and TrendPlusLogin only override methods such as GetLoaderResponseLoginInfo, which call the matching LoginService method (GetLiveLoginInfo, GetBackTestingLoginInfo, GetTrendPlusLoginInfo). Nothing in these classes says which essential-data service or after-login service goes with each mode, or how status and messages reach the caller. I want LoginBase to receive these through its constructor: the three delegates (DelLoginStatusChanged, DelShowMessage, DelShowMessageWithAction), then the data-loading service, then the after-login service. Each subclass then gets a constructor that passes the caller's delegates through and adds its own singletons. LiveSubscribedLogin uses LiveSubscribedLoadEesstionalDataService and LiveSubscribedAfterLoginService. BackTestingLogin uses BackTestingLoadEsstionalDataService and BackTestingAfterLoginService. TrendPlusLogin uses TrendPluEssentailData and TrendPlusAfterLoginService. The spelling of these names is unclear, but I keep them as the types are named.

Passing these in through the constructor, rather than adding more abstract overrides, keeps the pairing in one place per class and lets the base hold the delegates for the whole flow. LiveVisitorLogin and LiveRegisterdLogin need the same constructor. The registered mode reuses LiveVisitorLoadEssentialDataService. Every place that creates these login objects probably needs updating to supply the delegates, so that still needs a look. A test should check that each login type, once built, hands its own data and after-login service to the base, and that the delegates it was given are the ones called.